Three model validator rules report wrong results. A Topo association with a bad encoding rule is reported twice instead of once. The multiple-inheritance rule can raise an error on a class's other connectors, such as an association, and not only on its extra generalizations. DatatypeHasAttributes accepts an attribute-less data type when it is the supertype of another class, yet flags it when it is the subtype. Each problem should produce exactly one correct finding: one error per bad Topo connector, one per extra parent, and no error for an attribute-less data type that has a supertype. The tests should expect these counts.

AssociationValidTopo walks every connector of each element and checks any whose stereotype lowercases to "topo". A connector belongs to the Connectors collection of both its client and its supplier. So when A and B are both validated, the same failing connector produces two errors. The existing test accepts this and expects 2 errors. That number is really a symptom of the double visit. I plan to keep a per-instance list of connector IDs already checked, as MultipleInheritance already does with _validatedConnectorsIDs. Then each Topo connector is judged once and the test expects 1. The lowercase stereotype case with the xsdEncodingRule tag should still give 0.

In MultipleInheritance, generalizationCount is incremented for generalizations inside the connector loop. The error condition only asks that the count exceed 1 and that the connector is not yet validated. It never checks the connector's type or direction. So once a class has passed its second parent, any later connector it holds can trigger an error, including an association or a generalization where it is the supplier. I'll narrow the condition to generalization connectors whose ClientID is the element being checked. That way each parent after the first yields one error on its own generalization. The new test gives C two parents plus an association to A and expects exactly 1 error. The existing cases should keep their counts: two parents gives 1, and B and C each with one parent gives 0.

DatatypeHasAttributes computes hasSuperClassWithAttributes by looking for a generalization whose SupplierID is the element. That finds subtypes, not supertypes, which inverts the intent. I'll switch it to ClientID so that "has a supertype" means what the name says. I'll also correct the comment. It currently says this passes when the element is at the supplier end, and it should say the client end and mention that no attributes on the other element are inspected. I'll leave the supertype's attributes uninspected rather than widen this change, even though the variable name suggests more.

The existing DatatypeHasAttributes case with client A and supplier B used to pass because B was a supplier. Under the corrected logic, B is an attribute-less supertype with no parent, so the expectation becomes 1 error. I'm adding the mirrored case, with client B and supplier A. There B is the subtype of A and should pass with 0.

The tests should pin four things. A Topo connector is counted once even though both ends are validated. Non-generalization connectors never add multiple-inheritance errors. Direction matters for the data type rule. Warnings stay at 0 throughout. The Topo rule's ID list is an instance field, so test isolation depends on AssertRule building a fresh validator per run. That probably holds, but it needs a look.